The profile screen's class, split across several files, no longer builds. Some files call handlers, stores and scroll-view members under names that nothing defines. The listener setup and teardown for the same events point at different method names. The back-navigation list is treated as a stack. I want the whole profile screen to compile again, with no change to what the player sees. Each event must be hooked and unhooked with the same handler. Clearing wished cards and favourites must still empty them. Scroll views must still clamp and reset to the top, and the back button must still reopen the last canvas.

Right now this part of ProfileItem2 points at members the rest of the class no longer provides. The clear-confirmation popups call ClearAll on wishedCardsStore and favoritesStore. The listener setup names OnUidInputEndEdit, OnCollectableCardsDownloadFailed, OnUnlockWithSpSuccessContinue and OnUpgradeToGiftCardSuccess. The delayed scroll-reset coroutine writes m_Movement through CustomScrollRect.MovementType. It also pops from backButtonHolder as if it were a Stack. The sibling partial files now use a single set of names: AddFriendByUID, OnCardDownloadFailed, RefreshCurrenciesAndFriends, HideFireworksEffect, LayoutRebuildCoroutine and so on. So this file has to use the same vocabulary, or the class will not compile.

The listener pairing matters beyond compiling. The teardown file used to unregister OnUnlockWithSpContinue, while this file registered OnUnlockWithSpSuccessContinue. Even if both had existed, the unregister would never match, and the handler would stay attached after the screen went away. After several enable/disable cycles it would fire more than once. In my setup here I bind the UID input end-edit to AddFriendByUID, the collectable-cards failure to OnCardDownloadFailed, and the SP-unlock continue to RefreshCurrenciesAndFriends. The teardown file unregisters those same three, so each pair now names one method. The gift-card upgrade success goes to OnCardUpgradeFinished. Its unregister line still needs a check against that name.

For the clear actions, wished cards go through Account.Current.ClearWishedCards(). That matches how other code in the class already reaches wished cards, through Account.Current.UpdateWishedCards(). Favourites belong to the profile being shown, so they go through profileData.ClearFavorites(). I could add back the store fields, but that would mean adding state this class no longer holds, when the account and profile objects are already the owners.

The scroll views are the harder call. I could keep a custom scroll type and its m_Movement field. Instead I go through the standard Unity ScrollRect on each view's GameObject: GetComponent<ScrollRect>().movementType for clamping, and verticalNormalizedPosition and horizontalNormalizedPosition on mainScrollView. This costs a lookup per view, but the reset runs once, after a few frames of waiting, so that is fine. The risk is a view with no ScrollRect component, because GetComponent then returns null and the coroutine throws halfway through. I still need to check each prefab, including contentFriendsPage.friendsScrollView.

For backButtonHolder, it is iterated with foreach, and now I read and remove the last element by index. That is only a true "pop" if entries are appended at the end. They probably are, since a List's Add appends, but I need to check the pushes elsewhere. The existing Count > 0 guard already covers the empty case, so the indexed removal can't go out of range. The list built from the foreach just above is left as it is.

A test should check three things. First, enabling and disabling the profile screen several times leaves each of these events with exactly one live handler. Second, confirming either clear popup empties the wished cards or the favourites, and cancelling leaves them as they were. Third, after the reset coroutine, every scroll view is clamped, the main view sits at the top-left, and the canvas reopened is the most recently added back entry, which is also removed from the list.